The menu script keeps its level-load deadline in a private field named `test`. The name doesn't say what the value means, so the logic in `Update` is hard to follow. Rename the field to describe its purpose. Behavior should stay exactly the same.

The field holds the real time after which `Update` calls `Application.LoadLevel(1)`. `Start` sets it to 12341234, a very large sentinel, so nothing loads until the player acts. Pressing Fire1 or Space plays the "Win" sound and sets the field to one second past `Time.realtimeSinceStartup`. Calling it `test` hides all of that. `LoadTime` says what the field is: the moment at which the level loads. I'm only renaming. The sentinel value, the `<` comparison, the one-second delay and the two duplicated input branches all stay as they are, even though merging the branches or naming the sentinel is tempting.

The field is private, so every reference is in this class: its declaration, the assignment in `Start`, the comparison and the two writes in `Update`. No other file needs to change. Because the field isn't serialized through a public name, no scene data should depend on it, though a quick look wouldn't hurt. A sanity check is enough: the menu should still load level 1 about a second after Fire1 or Space.